The consignment item form no longer builds because the bare `ColumnStyle` name is ambiguous. The compiler cannot tell which type the Unit and T.Unit grid columns mean. It needs to compile again, and those two columns must stay drop-down lists as before.

Today the grid layout code sets `Style` on the "UnitId" and "TUnitId" columns with a bare `ColumnStyle.DropDownList`. Both columns use combo editors (`cmbGridUnitId`, `cmbGridTUnitId`) and are `ActivateOnly`. The likely cause is that the file imports both `System.Windows.Forms` and `Infragistics.Win.UltraWinGrid`. `System.Windows.Forms` has its own `ColumnStyle` class for table layouts, so the unqualified name no longer resolves. The intent is clearly the UltraWinGrid enum.

I could drop a using directive, but the form needs both namespaces. A `using` alias would also work, but it adds a new local name for two call sites. The smallest fix is to write `Infragistics.Win.UltraWinGrid.ColumnStyle.DropDownList` in full at both places. The other grid names here, such as `SortIndicator` and `Activation`, seem to resolve without trouble, so I'll leave them alone. Other forms that set column styles the same way probably hit the same problem and need a look. The check is a clean build, plus confirming that both unit columns still open as drop-down lists.